The multi-user client breaks when the network does not behave ideally. When the entrance server answers slowly, the game stalls until the reply comes. When TCP delivers a framed message in small pieces, the client and the mock users treat a short read as a failure, logging errors such as "Failed to read start magic number" and dropping the connection. Frames should keep coming while the client waits for the entrance server, and every message should be read whole however it is split. A test should pin both behaviours so they stay fixed.

Today every fixed-size field in a framed message (start magic, size header, end magic) is read with a single m_Stream.Read of four bytes, and anything other than four counts as failure. NetworkStream.Read may return fewer bytes than asked whenever the data arrives in pieces, so a perfectly valid message split by the network trips "Failed to read ..." in NetworkManager and in MockUser. The entrance handshake is worse. Right after SendPacket the coroutine calls Read on the main thread, so a slow entrance server freezes the frame loop until its reply arrives.

The fix for the pieces is a helper, ReadExactly, that loops until the buffer is full or the stream ends. Every four-byte read in both classes will go through it. For the entrance wait I want the coroutine to yield until the socket has something to read, using a WaitUntil on Client.Poll with SelectRead. That poll also returns true when the peer closes, so the read that follows sees the close and fails cleanly instead of hanging. I prefer this to moving the handshake onto a thread, because the rest of the connect flow is already coroutine-based. Once the first bytes are in, the rest of a small reply follows closely, so reading it with ReadExactly right after the poll is acceptable.

There are several related problems to handle while I am in there. MockUser's receive buffer is 4096 bytes, which is too small for an update that carries many users, so I will raise it to match NetworkManager's and reject sizes that are negative or larger than the buffer. Both receive loops log an error when the connection is closed on purpose, and a test that looks for "Failed to read" in the log would trip on teardown, so I will only log while m_IsConnected is still true. In NetworkManager I will also treat such a close as not to be reconnected. When a connect attempt fails, the TcpClient should be closed before the reconnect flag is set, so that sockets don't pile up.

For the test, I will stand up two loopback listeners: one fake entrance server and one fake runtime server. The entrance handler sleeps about a second before it answers with a RuntimeServerRequestResponse that points at the runtime port. Both servers write their framed messages two bytes at a time with short pauses, so every field crosses at least one read boundary. Each server waits for the client's first message before it answers, then drains the socket until the client leaves, so the client never sees an early reset. The frame is built by hand from 0xDEADBEEF, the length, the payload and 0xBEEFD00D. That keeps the test independent of the code under test.

The test has two assertions on the NetworkManager side. The UserJoined message from the runtime server must arrive exactly once, with its Guid. No single FrameLoop.Step may take half a second or more, which would show the main thread blocked on the slow entrance reply. After that, the test adds one mock user against the same entrance, runs the loop for a while and checks that no log line contains "Failed to read". That covers the MockUser read paths too.

The listeners must be stopped in a finally block so that the accept threads exit on their SocketException. The handler threads catch IOException and ObjectDisposedException and are background threads, and FrameLoop.Reset clears state for the tests that follow. The loop gives up after 20 seconds, so a regression fails the test instead of hanging it.